Antidote immunity is not carried across level changes correctly. A player who was immune comes back with the wrong amount of immunity, and a player who was never immune can arrive immune after loading a level. Immunity should survive the change with its remaining time intact.

How setLoadLevel works now: it always stores 10-ImmuneTme into Equip.AntidoteTmeLeft, whether or not the player is immune. With no antidote active, ImmuneTme is probably 0, so that stores a full 10 seconds. The new level's HUD sees AntidoteTmeLeft above 0 and turns on Immune. The restore side has its own bug. It assigns the time left straight to ImmuneTme. But Update counts ImmuneTme upward to 10, so ImmuneTme holds elapsed time, not remaining time. My fix is to write AntidoteTmeLeft only when Immune is set, and to restore ImmuneTme as 10 minus the time left. That keeps both sides in the same "time used" terms. I also need to update the comment so it matches.

For tests, the level-change test should set Immune with ImmuneTme 4 and check that the next HUD's ImmuneTme sits between 4 and 4.5. Some frames run after the load, so it can grow a little. A world test should assert that a fresh HUD is not immune.